The page navigation in the hex view no longer lines up with the shared file library. The library's namespace has moved, and its table-type enum now draws one distinction only: the main SQLite database against its journal. This view still tests for a "table" kind and an "index" kind, and sibling views test for yet other pairs. So the project no longer builds against the library, and the views disagree about what they are comparing. Moving to the next page should keep the right table for main-database pages and for journal pages, the same way in every view.

Today this view imports the shared helpers through the plain FileCommon namespace. It also branches on DatabaseTable.DatabaseTableTypes.TABLE and DatabaseTableTypes.INDEX in five places. When it moves to the next page, it looks up the table object for m_iCurrentPageNo + 1 with getTableObjectFromPageNo. It keeps that object only if the object's m_objTableType matches the kind of database selected in the tree. If the tree's m_DataBaseType is TABLE, the table must also be TABLE; otherwise it must be INDEX. The same check runs again in the loop that walks pages by pageno. A third use is on the current node's NodeDatabaseType. When that is INDEX, the view handles m_intPrevOffset differently, and it stops once prevoffset reaches the database size minus one page minus 4.

Those branches are not about SQLite tables and indexes at all. They separate a main database file from its journal. The sibling views make this plain, because they make the same two-way choice with other names: Master/WAL in one, MAINDATABASE/CONTROLDATABASE in another, and WITHOUTROWID_TABLE where a 516-byte offset is subtracted for the journal. The shared library has now settled the enum on SQLITE and JOURNAL, and it lives under Forensic.FileCommon. So the old member names and the old namespace in this file probably no longer resolve. More importantly, every view needs to say the same thing.

The fix here is a straight rename by meaning. Each place that means "main database" compares against SQLITE, and each place that means "journal" compares against JOURNAL. Both using directives point at Forensic.FileCommon: the one at the top and the one inside the namespace block. I could add aliases in the old names, or keep several enum members that map to the same idea. That would just keep the mismatch that caused the trouble, and a fresh TABLE/INDEX check could quietly reappear in new code. One pair of names that says what it is about is better.

The control flow has to stay exactly as it is. The offset arithmetic is untouched: m_intPrevOffset is still the current page number times m_intDBPageSize for the main database. The journal end test still uses the size minus page size minus 4L. m_CurrentTablePageList is still checked in the same way. Only the enum members and the namespace change. An edge case to watch is the else branches. Any database type that is not SQLITE now falls into the JOURNAL comparison. That matches the old two-way logic only if the enum really has just these two members in practice, which I should confirm in the library. Also, GetRecordsFromPage is still called even when tableobject has been set to null, and that behaviour stays the same.

The other views need the same treatment, replacing Master/WAL, MAINDATABASE/CONTROLDATABASE and WITHOUTROWID_TABLE. The colour-coding view also compares a record-state string, which moves from "NORMAL" to "ACTIVE", so the producer of that string needs a look. Every other user of the FileCommon namespace and of the retired enum members has to be updated too, or the build breaks. A search across the solution should turn them all up.

For tests, the key point is the filter when moving to the next page. With a main-database node selected, a page owned by a SQLITE table keeps its table object, and a JOURNAL-owned page yields null. With a journal node selected, the reverse holds. I would also pin down the m_intPrevOffset values for both node types, and the stopping point at the end of a journal, so the rename cannot shift any offsets.